The ComplaintReason UDO form handlers never release the SAP B1 form COM object they hold in tempForm once the data-update cycle is finished. Each update leaves a COM reference behind, so references build up over a session and can keep objects alive longer than intended. The form should be released once the update is done, whether the reload succeeds or fails, and also when the before-update step fails. The handler comments should then describe this.

Today OnFormDataUpdateBefore sets up tempForm and tempUdo and calls LoadToFormBeforeUpdate. On failure it cancels the event with a translated error message in the false-return branch, and in the catch it also registers the error. OnFormDataUpdateAfter reloads the form, unfreezes it on success and again in the catch, and never calls Core.DI.Tools.Memory.ReleaseComObject. Its summary even says it releases neither the form nor the stored object. The result is a leaked form reference on every update. The same shape is repeated across the sibling ComplaintReason handlers, so I'm fixing them together.

In the after-handler I'll add a finally block that releases tempForm. That covers both the success and the catch path. The unfreeze stays in the catch, because the finally now only releases; it must not run after release. In the before-handler I can't release unconditionally, because on success the after-handler still needs tempForm. So I release only where the update is being cancelled: the false-return branch and the catch. In the catch, release comes after SetBubbleEvent has built its message and before RegisterError. One edge case still needs a look: if the exception happens before tempForm is assigned, releasing a null or stale reference has to be harmless in ReleaseComObject. The summary comments get updated to match. A test should check that a successful update releases exactly once, after the reload, and that a cancelled before-update releases without the after-handler running.